On the document statuses form, the move-up, move-down and renumbering buttons still change status order when the program runs in read-only mode or the user lacks write rights. These actions should do nothing in that case, so that restricted users cannot alter the stored ordering.

Right now the click handlers mxbtnPremjestiGore_Click and mxbtnPremjestiDolje_Click call PremjestanjeStatusa straight away, and mxbtnPrenumeriranje_Click calls PrenumeriranjeRednihBrojeva. None of them consults userRights, so anyone who can click the buttons reorders or renumbers statuses. The fix is an early return at the top of each handler when userRights.isProgramInReadOnlyMode is true or userRights.isWriteAllowed is false. Guarding in the handlers keeps PremjestanjeStatusa and PrenumeriranjeRednihBrojeva unchanged, in case something else calls them.

I should probably also check whether the form disables these buttons elsewhere for read-only users. If it does, this guard is a second line of defence. If it does not, the buttons will just silently do nothing, which may deserve a later look. Tests should confirm that with read-only mode on, or write access off, neither the move nor the renumber runs and the follow-up code after a successful renumber never executes. With full rights, behaviour should stay as before.